The raid list code is hard to read. In GetLosses, the four loss-type variables are named after specific aircraft (B17, B24, ME109, FW190), and its comment lists those aircraft. In fact each variable holds a tier (basic, intermediate, advanced, jet), and whether that means the fighter or the bomber entry depends on the flag. Tester uses clumsy names, reuses one item variable for different samples, and its log messages already call the lists "list1"/"list2". Several methods keep one-use temporaries. I want the names and comments to match what the code does, with no change in behaviour.

GetLosses gathers every raid's losses into compactList. It then chooses one of two enum values for each of four slots: BASFTR or BASBMB, INTFTR or INTBMB, ADVFTR or ADVBMB, JETFTR or JETBMB, depending on aDoFighterLosses. The results go into variables called fighterB17Value, fighterB24Value, fighterMe109Value and fighterFw190Value. Those names say "fighter" when the value can be a bomber type, and they name particular aircraft when the enum only encodes a tier. The header comment repeats the aircraft names. A reader could easily think the method filters by airframe. I'm renaming them basicTypeValue, intermediateTypeValue, advancedTypeValue and jetTypeValue and rewording the comment to list the tiers. The order of the checks and the rule of skipping types with no losses stay as they are.

Tester has the same trouble on a smaller scale. rListSample and rListSample2 are wordy. rItemSample holds sample 1 and is later reassigned to hold sample 2, while sample 3 gets its own rItemSample3. The log strings already say "list2", and the summary comment names rListSample. I'm renaming the lists list1 and list2 and passing each RaidItem.BuildSample result straight into AddItem, which removes both item variables. The summary comment and the inline comment about the shared copy need the new names so they stay accurate. The "should log" comment also loses its reference to the deleted variable.

There are also a few one-use temporaries: itemCopy in AddItem, s in Logit, newValue in ReadFile, and muiLoss in GetLosses. Each is assigned once and used on the next line, so inlining it keeps the same evaluation order. AddItem still adds a new RaidItem copy rather than the caller's object. Logit still builds the string first and then logs it. The option of keeping the temporaries and only renaming them would leave the noise in place. The code makes nothing clearer by naming those values, so I'm removing them.

ReadFile needs more care than the others. Its comment says an empty file makes FromXML return null, that Set then throws, and that the list keeps its old contents because Set runs last. With Set(FromXML(xml)), FromXML is still fully evaluated before Set is called, and both calls stay inside the same try block. The failure path and the comment therefore still hold. Tester also still depends on list1 being overwritten by the file list2 wrote.

All the renamed identifiers are locals, so nothing outside these methods refers to them. The public signatures of GetLosses, AddItem, Logit and ReadFile do not change. The log message texts in Tester are unchanged too, so anything that reads those logs should see the same output. That is probably true, but worth a quick look.

Since this is meant to change no behaviour, a test should pin down the current output. For GetLosses, it should check both flag values, the fixed basic, intermediate, advanced, jet order, and that types with zero losses or outside those four are left out. For AddItem, it should check that the stored item is a copy. For ReadFile, it should check that an empty file returns false and leaves the list's contents unchanged. Tester itself should still return true when run in a writable working directory.